The query that fetches a request's signature steps in order, and the one that fetches a single step by its code, are copied almost word for word across the overtime, compensation and master-request services. These copies should share one implementation so a fix or change lands in every workflow at once.

Today GetOverTimeRequestsFinalSignatures filters OverTimeRequestFinalSignature by MasterRequestCode, orders by StepNumber, maps to a list and wraps it in Task.FromResult. GetFinalSignatureById takes the first row whose SignatureCode matches and maps it. The compensation service and the master-request service repeat the same shape for their own entities, and the master version adds an optional filter that keeps only steps with a non-null SignatureStatus. I will move both queries into the base app service as generic helpers constrained to ISignatureStep. For the filter to compile generically, that interface has to expose SignatureCode and MasterRequestCode, and every entity implementing it must already have those properties.

The alternative is to leave each service with its own copy. That keeps drifting, as the missing includeAllSteps option outside the master service shows. So the helper defaults includeAllSteps to true, and callers without the option keep returning every step. The overtime methods become one-line delegations. Tests should pin the ordering by StepNumber, a null result for an unknown SignatureCode, and in the master service that passing false drops steps not yet reached.